After a CSV import in the CSV import dialog, a message box pops up with the number of imported entries. If the import succeeded, the dialog then closes at once. The user loses the preview and column mapping and cannot look at the result in context. Tests that drive the dialog also get stuck on the modal box.

The count should appear inside the dialog itself. The dialog should stay open after a successful import, and the cancel button should turn into a close button. Closing the dialog in any way after an import should still report OK, so the caller refreshes its tree.

Right now the import handler builds the settings and calls CsvImporter.Import. It then always shows a MessageBox with GlobalStrings.XEinträgeImportiert formatted with settings.TotalImported. If Import returned true, it sets DialogResult to OK, and that closes the form. So the result is reported modally, and success ends the dialog. The modal box interrupts the workflow, and it also blocks any test that clicks btnImport and then wants to read the outcome. The new tests drive forms by finding controls by name, so a named label fits that pattern.

I will add a label, lblResult, to the right-to-left button flow panel. It goes after btnImport so it sits to the left of the buttons. The count text goes there on every attempt, whether Import returned true or false, just as the message box showed it in both cases. On success I will not set DialogResult directly, because that would close the form. Instead I record the success in a _imported field and change btnCancel's text to GlobalStrings.Schließen. That resource string probably still needs to be checked or added in the language resources.

The tricky part is the result code. btnCancel has DialogResult.Cancel, so closing through it, or through the window's X button, would report Cancel even after rows were written, and the caller would skip its refresh. I considered changing btnCancel.DialogResult to OK after success. That would not cover the title-bar close or Escape. Overriding OnFormClosing to force DialogResult to OK whenever _imported is set covers every path in one place. A failed first attempt leaves _imported false, so cancelling still reports Cancel. A later successful attempt sets the field, and from then on closing reports OK. A second import after a success keeps the OK and simply updates the label.

A test should show the dialog, set the mappings, and click btnImport. It should then assert that the form is still visible, that lblResult contains the imported count, and that btnCancel reads "Schließen". After that it should close the form through btnCancel or Close() and assert DialogResult.OK. A separate case should cancel without importing and expect Cancel. The class summary should also say that the count is shown in the dialog.